The custom bike view screen and its neighbouring bike-customisation screens still use the old UI-state navigation, ObjUtil helpers and error helper calls. They should work with the project's menu controller instead, so that these screens can be opened with a chosen bike, cleaned up on leave, and navigated back to correctly within the current menu system.

Right now UI_Custom_Bike_View keeps SelectedBikeData private, although onEnter and the model coroutine read it and it has to be set before entry. Nothing outside the class can fill it, so another menu cannot hand over a bike the way the sibling screens now do through getMenu and then select. The class also disposes CommonModel through ObjUtil.Dispose, both on leave and before spawning a new model, and its back button goes through GoToUiState with a UIStateMenu value. These all belong to the old navigation layer. I'll make the field public and destroy CommonModel.gameObject directly. That still leaves only one model under modelRoot, and none once the screen closes.

For the back button I'll use MenuController.Instance.popMenuStack with Menu_Custom_Bike_Selected, not back(). Naming the target keeps the return fixed to the selected-bike screen, which matches what the old state target did. The other bike screens need the same conversion. A test should check that a bike assigned before select is shown, that re-entering leaves exactly one model, and that Back lands on the selected-bike menu.